When a redParam that has no Margins is assigned, the grid can be notified and read the properties before Margins exists. Every getter dereferences redParam.Margins, so that read can fail or show wrong values. Margins should already be filled in before any property-changed notification goes out, so bound views always read a complete object.

Right now the redParam setter stores the value and raises a change for each displayed property by name, the totals included, and then for redParam itself. Only after all of that does it give a non-null incoming object an empty OmsProtos.RedMarginParam when its Margins is null. Every getter reads redParam.Margins, so a listener that reacts synchronously, such as the grid re-reading cells on PropertyChanged, sees a null Margins during the notification pass. The fix is to move the same fill-in to just after _redParam is assigned, ahead of the first RaisePropertyChanged. That matches the contract the comment already states: both must be non-null whenever the grid reads.

The existing behaviours stay. The early return on Equals still comes first. A null redParam is still stored as null with no Margins. The caller's instance is still mutated. I could guard every getter against null instead, but that spreads checks across many properties when a single early fill-in covers them all. A test should assign an object with null Margins, read a Margins-backed property from inside a PropertyChanged handler, and check that it does not throw.